When a transaction's commit fails, for example because another connection holds a read lock, the failure is only logged. Callers carry on as if their writes were stored and report counts for rows that were never saved. Commit failures should reach the caller, and the uncommitted work should be rolled back.

Today TransactionWrapper.Commit catches any exception from the commit, publishes it through WProdCloudLog.PublishException, and then sets bCommitted to true anyway. The comment says this is done on purpose, so that Dispose skips the rollback and only disposes the transaction. As a result the caller never learns the commit failed. Code such as the marking-requests Add probably counts rows as added even though nothing was stored. I want to keep the logging but rethrow after it. Because the throw leaves Commit before bCommitted is set, Dispose will see an uncommitted transaction and roll it back. Rollback failures stay logged and swallowed, since they usually happen during cleanup. I also need to update the class summary and the inline comment to match.

Callers that wrap their inserts in a try/catch and count successes now need a look, to make sure a thrown commit zeroes their count or otherwise propagates. A test should keep a reader open on a second connection so the commit cannot get its lock, using a short Default Timeout. It should then call Add and assert that the returned count equals the number of rows actually found by Select.